The static field that stores when the ball shield was picked up has the opaque name `TT`. Readers of the shield timeout in move and the pickup code in bonus_script cannot tell what it means. Give it a descriptive name and keep the shield behaviour unchanged.

In move, the public static float `TT` starts at 1000. bonus_script sets it to Time.time when the ball bonus is picked up. Update then checks `bonus_script.isball && Time.time > TT + 6` to end the shield six seconds later and restore the colour and physics material. The name says nothing about this. A comment in bonus_script has to explain it, and it sits next to the unrelated private `T`. I'm renaming it to `ballTime`. That is a pure rename: the initial value of 1000, the six-second comparison and the assignment from Time.time all stay as they are.

The field is public static, so every reference has to change together. That means the declaration, the comparison in Update, and the assignment and its comment in bonus_script. Other scripts or scene bindings might read `move.TT` too, and that still needs a search. While editing Update I'll also drop the stray double semicolon after the pause-panel positioning line. Behaviour can't change here, so there's little to pin in a test beyond checking that the project compiles and the shield still expires six seconds after pickup.